When a game is killed while paused and then restored, the board and score come back, but the tile that was falling does not. The spawner draws a fresh value instead. The restored game should send the same tile that was falling when it was killed, so resuming feels seamless and cannot be used to reroll tiles.

On a restore, AutoSave waits one frame in restore_score and adds the saved score. It does nothing with the current tile. Tile_Instantiator keeps upcoming_tile_value private and draws its first value on start, so the player gets a new random tile. I'll make AutoSave read Autosave_currtile in the same delayed coroutine. It then writes the value into upcoming_tile_value and updates the upcoming_tile display. Doing this after the yield matters, because the spawner has drawn its first value by then, and setting it earlier would probably just be overwritten. To allow this, upcoming_tile_value has to become public. Whether the save path already writes Autosave_currtile still needs a look.

The App.game helper seeds the saved state, so it must also set Autosave_currtile, and I'll use 2. The existing kill-while-paused test should record the value of the tile falling at pause. After the restore it should check two things: that the "number" Text shows that value, and that the next tile sent has the same value.